Several local variables in the Web Connector's form code have names that hide their purpose. One is misspelled (`staus` holds an RTF status string). One is misleading (`exitQBWC` is set when scheduled jobs exist, not when the app should exit). One is opaque (`sJ` holds an interval). The RTF status builder also concatenates empty strings around the colour code for no reason. We want these names to say what the values are and the needless concatenation gone, with no change in behaviour. Later readers should be able to follow the exit checks and the status text without decoding names.

Three places in this form have poorly named locals. The status-cell routine builds an RTF string into `staus` and assigns it to column 5 of `gridControl1` for the given row. It has two branches. If `strNextRun` is blank or whitespace, the "Next run" line is left out. Otherwise it is included. Both branches use `strLastResult` after it has been escaped once through `escapeRTFText` before the branch, and place `cfstatus` before the result text to colour it.

`doExit` scans rows 1 through `RowCount` for a "1" in column 3. If it finds one, it sets `exitQBWC` and warns the user with the QBWC1020 message. `exitFromQBWC` does something similar. It reads column 4 through `getActualInterval` into `sJ`, and treats a value above zero as a scheduled job.

The problem is readability, not behaviour. `staus` is a misspelling. `exitQBWC` reads as "we are exiting", when it really means "scheduled jobs exist, so confirm before exiting". That inversion is easy to misread in a method about exiting. `sJ` says nothing about what it holds. I'll rename them to `statusRTF`, `scheduledJobs` and `intervalSeconds`. I'm fairly confident that `getActualInterval` returns seconds, given how the value is compared and used, but I'll check that function before I settle on the name. If it returns minutes, the name has to change. While I'm in the RTF builder, `"" + cfstatus + ""` can become `+ cfstatus`. Appending empty strings to a string does nothing, and the RTF output stays byte-for-byte the same.

I could pull the shared RTF prefix into a helper, since both branches repeat the font table, colour table, "Last run" and "Last result" lines. That would change the structure, though, and mixing it into a rename would make the change harder to review. I'll keep this to names only. Extracting the shared part can come later, on its own.

There are edge cases worth keeping in mind, even though the rename must preserve them as they are. In `exitFromQBWC`, `intervalSeconds` is declared outside the loop and is not reset each time. A row with an empty column 4 still sees the previous row's value. Both loops also run from 1 to `RowCount` inclusive, and both break on the first match. I'm renaming, not restructuring, so all of this stays exactly as it is. The renames are locals, so nothing outside these methods refers to them.

A sibling file has the same kind of problem. A loop over `allAppNames` uses `temp` for the registry key name while skipping "Scheduler" and "Version" entries and matching the rest against a regex. I'll rename it to `keyName` in the same pass so the naming cleanup is consistent.

Since behaviour must not change, tests should pin down the status cell's text for both branches: a blank next run and a real one, with result text that contains backslashes or braces. The output should match what the code produces now exactly. For the exit paths, the tests should confirm that the QBWC1020 prompt appears when a column 3 cell is "1" or when a column 4 interval resolves above zero, and that no prompt appears when there are no scheduled jobs.